The services tests currently reach into HeyzapManager's private `blockAds` switch through reflection. They flip it off so they can reach the NoAds and session gates, which a shipped build never reaches while that switch stays on. The suite should describe the game as it ships: with ads blocked, an interstitial stays hidden even for a returning player. The notification-reminder tests for the energy-full and daily-diamonds reminders also leave this suite as part of the same pruning. The remaining tests must stay green and stop depending on private members.

Right now InterstitialsFollowTheirGates is a theory with four rows. Only the first row leaves `blockAds` at true, which the code comment calls the shipped value. The other three use reflection with BindingFlags.NonPublic to set the private field on the managers object while the scene is built. That lets them check that NoAds suppresses the ad, that a first session suppresses it, and that a second session shows one. None of that is reachable while `blockAds` is on. So these rows assert behaviour the game cannot produce as configured, and they break as soon as the field is renamed or restructured.

I'll turn the test into a single fact that builds the scene with Managers() alone, leaving the field untouched. It then fetches and shows an interstitial and expects HZInterstitialAd.ShowCount to be 0. I'll keep Data.Sessions at 5 on purpose. A first session is also one of the gates, so with a session count of 1 a zero count could come from the session check and prove nothing about the block. With 5 sessions, the session gate that the theory's own rows show opening at 2 is already past, and the zero rests on `blockAds`. I considered keeping the theory with just the shipped row. But a theory with one case and parameters that no longer vary is noise, and a fact whose name says interstitials stay blocked reads better.

The two notification tests go in the same pass. One is PlayingALevelSchedulesTheEnergyFullReminderUnlessTurnedOff. The other is DailyDiamondsRemindADayLaterUntilNotificationsAreTurnedOff, which presses the DiamondsPerTime button and checks the one-day reminder. Once they are gone, DiamondsNote has no users, so the constant shrinks to EnergyNote alone. I still need to check that EnergyNote and the Pending helper are used elsewhere in this class. I also need to check whether the System.Reflection import and the ButtonFor or SceneWiring helpers are still needed here, so I don't leave unused imports or helpers behind. Whether the reminder coverage should live in another suite is a separate question I'll leave open rather than assume.

This sits alongside a wider tidy of the test suites. In the mission tests, the headshot row with 0f below the head is dropped from ShotsDamageHeadshotsDoubleAndPay. The victory test that checks the 69m distance gains an assertion that HeadshotAnim is active. The EnemiesKilled assertion on PlayerExtras goes from the secret-mission test. The props suite loses the enemy-list destruction test. The rain test switches from FindWithTag to FindGameObjectWithTag. None of that touches this file, but it follows the same direction: assert what the shipped game visibly does, and lean less on internals.

What the new test must pin down is narrow. With the managers built as shipped and a player on session 5, one fetch plus one show leaves ShowCount at 0. If anyone later flips `blockAds` off for release, this test should fail loudly. At that point the gate cases can come back, driven by real configuration rather than reflection.